The routine that clears the local base before a new load empties the fiscal criteria and destination-type tables for FPT, but leaves the equivalent CDV tables, CAFCRITERIOFISCCDV and CAFTPDESTINOCDV, untouched. As a result, old CDV rows persist or clash with the reload. Both CDV tables should be cleared in the same transaction, and the operation should abort if either cleanup fails.

Right now the cleanup routine creates a business-layer object for each table. It calls each one's LimpaBase method with the shared oConexao and oTransacao, checks bRetorno, and throws an exception naming the table when a call fails. The FPT pair already follows this: CriterioFiscFptRN and then TipoDestinoCritFptRN, ending with the CAFTPDESTINOFPT message. The CDV criteria and destination-type tables have no step here, so their data is never wiped. The reason seems to be that nobody added them when the CDV tables were introduced.

I'll follow the FPT pattern exactly. I'll declare CriterioFiscCdvRN and TipoDestinoCritCdvRN next to the FPT objects and call LimpaBaseCriterioFiscCdv and LimpaBaseTipoDestinoCritCdv right after the FPT step, inside the same transaction, each with its own error message. That way a failure still rolls back everything, presumably in the existing catch. If those RN classes or their LimpaBase methods don't exist yet, they have to be written against the data layer. I also need to check whether foreign keys between the two CDV tables force one to be deleted first. A test should confirm that both tables end up empty after cleanup, and that a failure in either one raises its exception and leaves the transaction uncommitted.